The scripted player's "show" command can only dump the whole screen. There is no way to print where a scene object sits in the world and how it is turned, so camera placement in the race tests can't be checked directly. I'd like "show" to accept an object path and print that object's pose, and its children's.

The placeholder track now has walls on both sides, so the crash test also needs a start level and steering that still drive head-on into a wall.

Today Player's "show" always calls Show(), which lists the screen. The camera test in RaceEndTests only checks cam.mode and the back() distance. That proves the camera has moved, but it never confirms what a script would actually report about it. I'll extend "show": when it gets an argument, it resolves it with Target and prints the transform's world position, euler angles and local scale, then recurses into the children using slash-joined paths. I'm reusing the existing command rather than adding a new one, so scripts keep a single verb for inspecting things. In the bumper-camera step the test records the output length, runs "show GameCamera", and asserts that the new output starts with the same position and rotation strings that cam.transform gives. Checking only the prefix keeps the test independent of scale and of any children.

The track now has walls on both sides, which changes the head-on crash case. I'm moving it to level 10, whose missions also hold "No Crash". The car starts on the inner side of the road, so a straight tilt of 0.2 held for 6 s should carry it into the outer wall. The earlier one-second wait gets dropped. The test should still pin the destroy effect, the timeScale of 0.1, and the UIDestroySelf state.